The lost-battle end screen repeats, line for line, what the won-battle end screen already does: the menu music, the continue (or back) button that leads to the shop, the OK-button setup, the social share view, and removing its listener on exit. Any fix to one screen can silently miss the other. The lose screen should behave exactly like the win screen, keeping only its own artwork and saving progress.

Today EndLoseScreen derives straight from SK_Screen. Its Init fades the Jukebox to ID_MUSIC_UI, hooks continueBtn's MOUSE_DOWN to onBack, which transitions to ID_SHOP_SCREEN, calls InitOkBtn, builds a SocialShareView from the "socialShareView" child, and saves through FileManager. RemoveListeners then unhooks continueBtn. I intend that flow to match EndWinScreen, so I will derive from EndWinScreen and keep only two things here: CreateVisual, which returns ID_ENDLOSE_SCREEN, and an Init override that calls base and then SaveToExternalAPI. A shared abstract base would be tidier, but it would touch the win screen for no gain. Subclassing the screen whose behaviour I want is the smaller step.

This depends on facts about EndWinScreen I still need to check. It must not be sealed. Its Init must build its visual through the virtual CreateVisual, so the lose artwork is the one used. The lose movie clip must expose every child name the win screen looks up, such as continueBtn and socialShareView. If EndWinScreen already saves, progress would probably be saved twice. Its music and button target should also match what the lose screen did before. A test should pin down that the lose art is shown, that continue leads to the shop, that the listener is removed on exit, and that the save happens once.